The guided tutorial breaks when the player changes scene mid-step. If they leave the town for the map during a step, it does not start again cleanly on their return. Fight steps start before the battle's mission exists. The tutorial should play through every step in order.

Right now InGameState tells the tutorial about its scene, calling TutorialManager.OnSceneEnter as soon as its scene loads. Nothing tells the tutorial when a scene is left. So a step running in the tree, such as BuildStorehouse while the player taps over to the map, stays active on objects that are going away. Steps also decide whether to wait only from App.IsInState, which can be true before OnSceneEnter has run. In combat, the fight steps act on the mission, and that is probably not there until CombatController raises OnMissionStarted.

I'll have TreeState.OnSceneExit and a new InGameState.OnSceneExit call TutorialManager.OnSceneExit. That clears SceneEntered and drops the active step state if it belongs to the scene being left. PendingStart will also wait for SceneEntered to match. In game, I defer OnSceneEnter until OnMissionStarted, unsubscribing both there and on exit so a handler never outlives the scene. ClearActions must keep the step marked as started. One test should walk the steps in order; another should leave BuildStorehouse for the map, return, and check the step restarts once and the storehouse BuildTime is unchanged.